The Explorer sample form has tests only for opening it and for its Exit menu. Most of what the sample exists to show has no checks. That covers loading a folder's contents when it is expanded and dropping them when it is collapsed, two- and three-state check boxes, and label editing. It also covers dragging nodes to move or copy them, checking every selected node at once, and the selection modes with Select All. Any of these can break without notice. I want each of these behaviours pinned by a test driven through the form's own menus and through mouse and key input on the tree.

The test class opens the form over a work folder that acts as a fake drive. It already has helpers to find controls and menu items, press mouse buttons at a point, call protected handlers, locate a node's row, and drop nodes. What it lacks is a way to click a particular part of a row. Expanding and checking are hit-tested by x position, so I add a small helper. It presses and releases at a given x in the node's row: 6 lands on the expand mark and 20 on the check box. Going through the real mouse handlers keeps the tests honest about hit-testing. Setting properties directly would skip it.

For expansion I expand "a" and expect its children to come from disk, "s" and "x.txt". I also check that the row just below "a" is now its first child, which proves the tree laid itself out again and didn't just fill a collection. Then I create a new folder "t" on disk and collapse "a". The children should be replaced by the "Empty" placeholder. After a double-click on the row the listing is reloaded and includes "t". I sort before comparing because the reload order isn't something I want to depend on.

Check boxes start off, so a click at x 20 must leave "b" unchecked. After enabling them through the menu, three clicks should cycle Checked, Unchecked, Checked. Once three-state is on, the tree's CheckMode must say so, and the next three clicks should give Indeterminate, Unchecked, Checked. Label edit has a similar gate. F2 produces no editor until editing is allowed. After that, F2 opens a single TextBox holding the node's text. Enter commits the new text and Escape keeps the old one, and in both cases the editor is removed from the tree.

For drag and drop, the menu must turn on both AllowDrag and AllowDrop. A drop at the middle of "b"'s row should make "a" a child of "b". A copy drop near the bottom of the tree should append a clone at the root and leave the original under "b". This leans on the drop-position rule by quarters of the row, which I am pinning in the tree's own tests alongside this. The sample drop code also needs fixing elsewhere so that copies into the list view respect the target index and multi-node drops keep their order.

Selection check needs multi-selection, which the menu item named menuItem10 probably provides. That name is unclear, so the test only relies on the behaviour. With "b" selected and selection check on, clicking the first node's box should check both selected nodes and leave the third alone. With selection check off again, a click should toggle only the clicked node. I assert the full array of states so no root node can change silently.

For selection modes, switching to None must disable Select All, and a click must not move the selection off the first node. In MultiExtended, Select All becomes enabled and should select four nodes. That probably counts the placeholder under "a", since the test requires "a"'s first child and the third root node to be selected. Each test disposes the form through using.